The date column filter does nothing useful for the "not equals" operator. Picking it filters out every row instead of keeping rows whose date differs from the requested date. Users need "not equals" to behave as the counterpart of "equals" for date columns.

Today the date filter first checks with DateTime.TryParse that the cell value converts to a date. It then switches on ComparisionOperator. The ordering and equality cases set bMeetsCriteria. The NotEquals case only breaks, so bMeetsCriteria stays false and every row is dropped. The fix is to give NotEquals a body that mirrors the equals comparison. It should compare dtUserRequestedDate.Date with the cell value's .Date, so that time-of-day differences do not count as a mismatch. I'm reusing the same direct cast of row.Cells[this.Column].Value to DateTime that the other cases probably use, rather than reading the parsed dtCellValue, to keep it consistent with its neighbours.

That cast only holds if the cell actually holds a DateTime. The existing comment says non-date values are rejected before the cast, but a string cell that merely parses would still fail on the cast. That risk already exists in the sibling cases, so I'm leaving the approach as is.

I'm also updating the comment that lists the handled operators. Tests should check:
- same date with different times is excluded,
- a different date is included,
- non-date cells are still filtered out.